The tokenizer's switch over token prefixes uses vague local names such as `str` and `i` for the parsed string and error code. `Integer` also stores its result in a throwaway variable before returning it. This is a readability cleanup that makes the lexer easier to follow, with no change in behavior.

In the `'#'` case, the tokenizer calls `String(input)` and keeps the result in `str`. In the `'@'` case, it calls `Error(input)` and keeps the result in `i`. Each value then goes into a `CToken` with an index offset of `_index + 1` or `_index + 2`. The names say nothing about what the values are, and `str` looks too much like a type keyword. Case labels in a C# switch share one scope, so the names also sit next to whatever the other cases declare. I'll rename them to `text` and `errorCode`. They need to stay distinct from any locals in the other cases, and that still needs a check.

`Integer` parses into `myInt` and immediately returns it. Returning `Int32.Parse(p_Input)` directly is equivalent, and a parse failure still throws the same way. The token kinds, values and offsets stay exactly as they are. Existing lexer tests for string, error and integer tokens should keep passing unchanged.